The pollen passive skill decides whether it affects the spore burst focused skill by casting its affected-skills setting to an integer and testing a bare bit with the value 1. That is fragile and hard to read. The check should be expressed against the named spore burst option, keeping current behaviour.

In PollenPS, both the player-unit path and the creep-unit loop over FSSkills test `((int) AffectedFS & 1) > 0` before hooking HandleOnInitialiseProjectile onto SporeBurstFS. The literal 1 only works if the spore burst member of the flags enum happens to sit in the lowest bit. If someone reorders the enum or adds members, this check silently goes wrong, and a reader can't tell what the 1 means.

I'll compare against PollenAffectedSkill.SporeBurst directly, masking AffectedFS with it and keeping the `> 0` test. Behaviour stays the same as long as SporeBurst really is 1. I still need to check the enum's definition to confirm that, and to make sure it can hold more than one skill (flags-style) and that `> 0` comparison on the enum compiles as intended. Both call sites have to change together so they stay consistent. A test should set AffectedFS with and without SporeBurst, for both a player unit and a creep unit, and check that the projectile handler is attached only when the flag is set and the skill is a SporeBurstFS.